The test regions and the comments that describe the tests are labelled with codes such as J14, J21–J28 and J36–J37. These codes mean nothing to someone reading the tests. They tie the test suite to a numbering scheme that readers can't look up. The labels should describe only the feature each region covers, e.g. "Quick screens" or "Sell status screen". That way the tests stay readable without any outside context.

In this test file, each #region carries a prefix code before its plain name: "J25 Quick screens", "J14 Rent on the sell quick screen", "J26 Sell status screen", "J27 Quick price change" and "J28 Currencies from the internet". The descriptive part already says what the region holds, so the code adds nothing a reader can use. A code also drifts out of date easily. Several regions reuse the same number, such as J21 or J22 appearing twice in the receipts tests. In the quick screens it is unclear what the code would add at all. I'll drop the codes and keep the existing wording as the label. I won't rename or regroup anything, because the region boundaries and test bodies don't change.

The same cleanup has to run across the other test files. In the receipts tests, "Receipt lists (J21-J24)" loses its parenthesised range. In the hand terminal and scale tests, the class summary comment mentions J36, J25 and J37 inline, so I'll rephrase those sentences to read naturally without the codes. Regions are purely cosmetic, so behaviour can't change and no new test is needed. The check I need is that the suite still builds and passes unchanged, and a search for the "J" plus digits pattern across the test project finds nothing left in regions or comments. That search probably needs care so it doesn't match real identifiers or data.